Today, identification always measures a signal on the identified axis itself, unless the user-defined transfer function points at another output. There is no way to say that a plain transfer function, such as position, should be measured on a different axis, for example the partner axis of a gantry or a load axis. The setting should be choosable per transfer function, stored with the rest of the transfer function settings, and carried over when the model is copied. Callers also need one consistent answer to "which axis and which signal does this identification measure?"

The transfer function model persists a handful of settings: TransferFuncIdx, AnyPointOut, AnyPointIn and AnyPointInjectPoint. Each setter marks DataChanged and raises TransferFuncChanged. The copy constructor copies these and reuses the source's command objects. Nothing records which axis is measured. Code that needs the measured axis and message probably works it out on its own from the current axis and, for the user-defined function, from AnyPointOut. That logic is easy to get out of step between callers.

I'll add a nullable string property TransferFuncAxis, where null means the identified axis itself. Its setter marks DataChanged and goes through SetProperty. I'm not making it nullable-by-empty-string, because null lets callers fall back with ?? and keeps any existing saved setups meaning "own axis". The copy constructor has to copy it too, and its comment should stop saying "four" settings. Next to it I'll add GetAxisAndMessage(currAxis, out axis, out msg). By default it gives TransferFuncAxis or else currAxis, with message "Pos". When ToAnyPoint is set and AnyPointOut is non-empty, it splits AnyPointOut through MnemonicHelper.SplitMessage instead. So the user-defined output always wins over TransferFuncAxis.

The usings need tidying. TuningCommons is a type, so it should be a static using, not a namespace using. The BasicIdent using appears unneeded here and can go. The .ais read/write and whatever persists transfer function settings still need a look, so the new field is saved and loaded. Callers that compute axis and message themselves should move to the new method. A test should pin down four things: null TransferFuncAxis gives currAxis and "Pos"; a set axis gives that axis and "Pos"; ToAnyPoint with a non-empty AnyPointOut gives the split axis and message; and ToAnyPoint with an empty AnyPointOut falls back. It should also check that the copy keeps TransferFuncAxis.